The copy button can misbehave when clicked again while an earlier clipboard write is still pending. The older revert timer is never cancelled, so it can reset the state too early. After the component is removed, a late clipboard result can still start a revert that re-renders a disposed component. Each click should own the revert, and nothing should fire after disposal.

Right now the click handler awaits the clipboard write, sets `_state` and `_announcement`, then does `_revert = new()` and starts `RevertAfter` with that token. If a second click lands during the first await, both handlers eventually assign `_revert`. The earlier `CancellationTokenSource` gets overwritten without being cancelled or disposed, so its revert still runs and can flip a fresh Copied or Failed state back to Ready early. Separately, `Dispose` only calls `CancelRevert`. A clipboard call still in flight when the component is removed can finish afterward and start a new revert that re-renders a disposed component. That is exactly what the existing doc comment on `Dispose` says must not happen.

My fix is to call `CancelRevert()` right before starting a new revert. Then whichever click finishes last owns the timer. I'll add a `_disposed` flag that `Dispose` sets, and return before scheduling when it is set. I could instead cancel at the start of the click, but that leaves the window during the await open, so the cancel has to come after the await. A test should pin down two things: overlapping clicks leave the later state visible for its full duration, and disposing mid-copy means no revert or render follows.